When a BMS firmware file is picked for update and its name ends in ".EEF" or any other case mix of ".eef", the tool treats it as an unencrypted file and never decrypts it. Encrypted firmware should be recognised whatever the letter case of its extension, so it flashes correctly.

Right now the BMS update path takes Path.GetExtension of LabelBmsUpdateFirmware.Text and calls Equals(".eef") on it. That overload compares ordinally and case-sensitively. So "FW.EEF" skips DecryptFile.DecryptEEFFile, encryptedDfuFile stays false, and the still-encrypted file goes on as if it were plain firmware. The comment above the check even documents this behaviour. I'll pass StringComparison.OrdinalIgnoreCase. I don't want ToLower, because it depends on culture and allocates, and ordinal ignore-case is the usual choice for file extensions. The comment needs rewording to say any letter case is decrypted.

The same check appears in the PE update handler and in the file-dialog path that compares against Resources.str_eef, so all three should change together to stay consistent. Extensions like ".eefx" or no extension still fall through to the plain path as before. A test should pick an encrypted "FW_5302.EEF" in DFU mode, run the update click handler, and assert that the file at the DFU path holds the decrypted image.